The meter memory-read test does not check what name a downloaded test sequence gets. Sequences should be named after the device's norm, in the wording the program's meter manager supplies for it. The test should prove this, so that a regression in norm decoding or sequence naming shows up instead of going unnoticed.

Today the test builds a record whose second field is 40 characters, with the protection class at characters 2–3 and the norm code at 12–13. The norm code there is "00", so it encodes nothing useful. The test then checks only the sequence time, the RPE result and the evaluation, and never looks at TestSequence_SequenceName. Until now the helper subscribed to the meter's own StructureReadingFinished and OperationError events. Naming probably depends on the meter manager's language lookup, which a bare Meter.ReadStructure call does not reach.

So I route the read through MeterHandler, with the run itself acting as IMeterManager. ProvideLanguageData returns "lang:" plus the key, which makes the chosen key visible without depending on real translations. I set characters 12–13 to "30", meaning norm N3, and assert that the sequence name is exactly "lang:N3". That pins both the decoding of the norm code and its use as a language key. The other results should stay as they are; the evaluation and Ω replacement assertions still have to pass through the handler path.